The random number generator gives single scalars only. Anyone who wants a random position, direction offset or color has to call it once per component and build the vector by hand. Add per-component random vector generation for 2, 3 and 4 components, plus a quick way to get a random opaque color.

Right now the generator offers scalar helpers such as Float(from, to). That method returns from plus UInt() divided by MAX_RANDOM, scaled by (to - from). So callers who want a vec2, vec3 or vec4 repeat the same per-component calls, and every hand-written version can get the pairing of ranges wrong. I want Vec2, Vec3 and Vec4 methods that take a from vector and a to vector and draw each component from its own range using Float. Reusing Float means the range semantics stay exactly the same as for scalars, including reversed ranges where from is larger than to. I take the vectors by in because they are structs.

A Color() helper returns a vec4 with red, green and blue each drawn from Float(0, 1) and alpha fixed at 1. That covers the common case of a random opaque color, and I don't need an extra range argument for it. A test should check that each component stays inside its own range for mixed ranges, that a component with from equal to to comes back as exactly that value, and that Color always returns 1 for w.